The messenger server ignores the Address and Port it is given and always listens on one fixed address and port, so it cannot be pointed anywhere else. Stopping it with Disconnect should also end the server quietly instead of failing with a socket error.

Start currently overwrites mAddress and mPort with a fixed address and port before it starts RunServer on its own thread, so whatever a caller set through Address and Port is thrown away. The summary comment even states this. I plan to drop those two assignments, so RunServer uses the values the caller set. I will reword the comment to say it listens on Address and Port on a thread of its own. The client's Start has the same forced values and needs the same fix, so the two sides keep agreeing.

Once the server can really be started and stopped on a chosen port, Disconnect stopping the listener probably makes the blocked accept throw a SocketException out of RunServer. That is the normal way the server ends, not an error, so I will catch it quietly next to the existing handler that shows a MessageBox. I will not widen that handler, so other failures still show as before. The catch has to sit where the compiler accepts it after the existing catch, and the finally block still runs. A test should start a server on a chosen free port, have a client reach it, then call Disconnect and check that the thread ends with no dialog left open.